Picking points for the translator sometimes goes wrong. Pressing Escape at the first or second point prompt does not reliably end the command. Instead the prompt comes back or the command goes on with a bad point. Cancelling either prompt should always end the command cleanly, and any other error should repeat only that prompt.

Right now, after GetPoint and GetCorner, the code calls Application.DoEvents twice and only then reads Err.Number. A cancel is detected as -2147352567, and any other nonzero error jumps back to the same label. The DoEvents calls pump pending window messages, and the repaint handlers they run clear Err. By the time Err.Number is checked, the cancel code from GetPoint or GetCorner may already be gone. Then the cancel is missed and a bad pt1 or pt2 gets used. My fix is to move both DoEvents pairs below the error check, so Err is read straight after the AutoCAD call. The repaint still happens, but only once the point is known to be good.

Saving Err.Number into a local right after each call would also work. Reordering is simpler, and it keeps the existing GoTo retry structure untouched. A test should press Escape at each prompt and confirm that the sub exits. It should also confirm that pt2 is still picked relative to pt1.